Every branch that saves attachments from Redemption items repeats the same null check on the attachment collection twice in one condition. This happens for mail, document, appointment, meeting, task request, task and report items. The duplicates change nothing at runtime, but they make the conditions harder to read. They also suggest that a different check was meant and got lost. I want those conditions cleaned up so each one reads the way it is meant: it checks that the collection is present and that it holds at least one attachment. Behaviour for every item type must stay exactly the same.

In each item-type branch, the code casts the item to its Redemption type, for example RDOMail, RDODocumentItem, RDOAppointmentItem, RDOMeetingItem, RDOTaskRequestItem, RDOTaskItem or RDOReportItem. It then checks that Attachments is not null. Inside that check, a second condition tests Attachments != null twice more before testing Count > 0. The loop after it runs i from 1 to Count inclusive, because Redemption collections are indexed from 1, and it reads Count again on every pass.

The problem is duplication that looks like an error. Writing `X.Attachments != null && X.Attachments != null` is a tautology. It was probably copied once and then pasted into every branch. A reader has to stop and wonder whether one of the two operands was meant to be something else, such as a check on the cast item itself. I can't tell that from the code, and nothing suggests a different check is needed. So I'm treating it as plain redundancy and not inventing a new guard.

The fix is to drop the repeated operand so each inner condition becomes `Attachments != null && Attachments.Count > 0`. The outer `if` already guarantees non-null, so I could reduce the inner condition to only the Count test. That would be a larger step, though. The existing comment near the top ("A null collection or a Count of 0 leaves the item with nothing saved") describes both halves of the inner condition together. Keeping the null test makes each inner condition correct on its own, and it doesn't depend on the outer block staying as it is. Merging the outer and inner `if` blocks is also possible. I'll leave the nesting alone to keep this change to one line per site and avoid touching the bodies or the braces.

On edge cases: Attachments is a COM property, so each access may go through to Redemption. Removing one redundant read slightly reduces calls. It cannot change the outcome, because the second read only ran after the first had already returned non-null. Short-circuit evaluation still stops before Count is read when the collection is null. One thing I notice but won't change here: most branches dereference the result of an `as` cast without checking it for null. The later RDOMail block does check `mail != null` in its outer condition. That difference is worth a look separately.

Nothing else needs to change. There are no new identifiers and no signature changes, and the loop bodies stay untouched. I should search the rest of the project for the same doubled pattern, since it was clearly copied around. I'd fix any other occurrences in the same spirit rather than leave them half-cleaned.

For tests, the behaviour to pin down is the same for every item type. An item whose Attachments collection is null saves nothing. An item with an empty collection saves nothing. An item with N attachments processes indices 1 through N exactly once each. If there is a test seam around the Redemption objects, a fake collection that counts accesses to Count and to the indexer would confirm that the loop bounds and the 1-based indexing are unchanged after this cleanup.